A cell-in-matrix address only reports intersecting a matrix address when that matrix is exactly a one-cell range at the same position. A cell lying inside a larger range should count as intersecting it. Containment should still mean "the same single cell". Without this, overlap checks against ranges give wrong answers.

Right now `Intersects` on `CellAddressInMatrix` requires `matrixAddress.IsCell()` and then compares the matrix's top-left to this cell. `Contains` just delegates to `Intersects`. So any multi-cell range never intersects, even when it plainly covers the cell. Intersection should instead ask the matrix whether it covers this position, so I build a `CellAddress` from `RowIndex` and `ColumnIndex` and call `matrixAddress.Contains` on it. That keeps the existing convention of comparing as relative indices with no conversion. The doc comment should then speak of the matrix's corners rather than just its top-left.

Once intersection is broadened, `Contains` can no longer simply reuse it. It has to keep the one-cell requirement itself, so I move the `IsCell()` check there. The plain `CellAddress` type gets the same treatment. A test should cover a cell inside and outside a range for both types. It should also check that a cell does not contain a larger range but does contain its own one-cell address.